The alliance store's honor tab has no coverage in the alliance test suite. Nothing checks that opening the shop from the alliance dialog and switching to the honor tab fetches the alliance's stock from the server and lists one row per item with its honor price and quantity. Nothing checks that the empty-tip is hidden when items exist, or that a player without enough honor sees the price in red and cannot open the buy window. A test that drives this flow end to end is wanted, so regressions in the honor store show up before players hit them.

The test class already prepares several alliance prefabs in its setup. It uses Prefabs.Lay and Rows for the help-requests dialog, and it wires toggles onto AllianceDlg with the Toggles helper so tab switching works under test. The alliance store prefab gets none of this treatment. Its honor panel has an item prefab that has to carry the AllianceStoreHonorItem script, and the store's m_Toggles list has to be filled before OnToggleValueChanged can pick a tab. My plan is to lay the AllianceStore prefab with "m_HonorPanel/m_ItemPrefab" bound to AllianceStoreHonorItem, then load the store and assign m_Toggles from Toggles with "honor" and "fund". The order probably matters, with honor first so it is the default tab, but I still need to check how AllianceStore maps toggles to panels.

For the test itself I follow the existing help-request test. It calls JoinIronWolves, opens AllianceDlg and presses OnMainShopBtnPressed, which should open "Alliance/AllianceStore" through UIManager. Then it calls OnToggleValueChanged and collects rows with GetComponentsInChildren on m_HonorPanel.m_Grid. The rows arrive asynchronously, so I wait with game.RunUntil for exactly two rows within 300, instead of asserting right away. I also assert that "AllianceStore:getAllianceStoreItems" was actually received, so the rows can't come from some cached state.

The assertions pin the fixture data. The item ids, compared in sorted order so the test doesn't depend on grid order, should be 4002 and 4008. Item 4002 should show a price text of "50" and a quantity of "5", and m_EmptyTip should be inactive. Those values assume the fake server stocks these items, which I need to confirm in the fixture.

The last edge case is affordability. The test player has no honor, so the price should be Color.red, and OnItemClick should not open the buy dialog. I run one frame after the click in case the popup is shown late, then assert that UIManager's IsPopupExist("AllianceHonorBuyDialog") is false. I still need to confirm that this is the popup's registered name, because a wrong name would make the negative assertion pass without checking anything. As with the other tests, the body goes in try/finally with LeaveAndCloseAll so the alliance membership and open dialogs don't leak into later tests.